In ColorSortingManager2_3, the parameters of SetColor1 and SetColor2 are named clrr and clr. The names are hard to tell apart, and they hide which one is the display Color and which is the ItemProperty.ColorType. The parameters should have clear names, matching the same helpers in ColorSortingManager, with no change in behavior.

SetColor1 loops i from 0 up to obj1 and SetColor2 loops from obj1 up to 7. Each looks up pickup[pickupPos[i]], sets its color to the Color argument, and sets the ItemProperty component's color to the ColorType argument. The parameters clrr and clr differ by one letter, so a reader can easily mix up the visual tint and the logical type used to check sorting. I'm renaming them to tint and colorType. I'm giving the identical helpers in ColorSortingManager the same names so the two managers read alike.

This is only a rename of parameters, which are local to each method, so no call site changes. That holds unless a caller uses C# named arguments such as clr:, so I still need to search for those. Loop bounds, indexing and assignment order stay the same. No new test is needed. I'll check that the project still compiles and that a round still colors both cookie groups correctly.